Several controller actions assign a service result to a local variable and then return that variable on the very next line. A configuration flag is also copied into a local and used only once. This adds noise to otherwise short methods. Tidy these controllers so each such action returns or checks the value directly. Behaviour, routes, permission checks and responses must stay exactly the same.

In this controller, the pod-file getter stores the result of PodMgr.Instance.getPodFile(id, deep: true, purify: true) in podFile only to return it. GetPodFilePaths does the same with getPodPaths. The zip download builds zipContent, wraps it in a HttpResponseMessage named result, and returns that. The write action reads ConfigManager.Instance.UseAD into a local UseAD before the ModelState check, and tests it only inside the else branch. None of these locals is reused, so they only lengthen the methods. I'll return the expressions directly and test ConfigManager.Instance.UseAD inline. Where the flag is read changes slightly: it is now read only when the model is valid. That is harmless for a config getter, though I'd still glance at it to confirm reading it has no side effects.

The same pattern appears in the members, groups and scheduler controllers, so I'm applying the same cleanup there for consistency rather than leaving some controllers tidied and others not. I'm not adding a helper or restructuring anything further. The permission checks and CapabilityException messages stay exactly where they are. Since this is a pure refactor, existing controller tests should pass unchanged. At most, a test should confirm that the zip endpoint still returns 200 OK with the streamed content, and that the AD branch is still taken when UseAD is true.